GetScale on a Matrix4x4 returns wrong values whenever the matrix also carries a rotation. For a quarter turn about z of a (2, 3, 4) scale it does not give (2, 3, 4). Callers expect the per-axis scale of the transform. The method should report the true scale for rotated transforms.

Right now GetScale builds each component from a row of the upper 3x3 block, for example m00, m01, m02 for x. In Unity's column-vector convention each local axis is a column. With rotation R and scale S, the basis is R·S, so column j is the rotated axis j times s_j, and its length is s_j. A row of R·S mixes scales from different axes, so the row lengths can differ from the scale whenever there is rotation and the scale is not uniform. Take a quarter turn about z with m01 = -3, m10 = 2, m22 = 4. The rows give (3, 2, 4) where the answer should be (2, 3, 4). The fix is to measure columns: (m00, m10, m20) and so on. The translation in m03 stays out, as before. Sign and negative scale are left alone, since a magnitude cannot carry them. The comment needs to say "column".

GetDeterminant looks at the 3x3 block and is not affected. The existing test uses an arbitrary non-orthogonal matrix and asserts the row lengths, so it has to be replaced. The new test should use that rotated, translated matrix and check the scale (2, 3, 4) and the determinant 24. Callers of GetScale probably need a look, in case any of them compensated for the row behaviour.